After a compliance check is cancelled on a device, a later Start on the same runner cannot do anything. Every following attempt gets a token that is already cancelled, so the user has to leave and reopen the component to run the check again. Cancelling should stop the running check on the device and record it as aborted by the user, and a later Start should then run a real check to a pass or fail result. The live compliance tests should cover this on real hardware. Their device setup should also stop depending on a polling loop.

In ComplianceCheckRunner, CancelAsync stops the refresh timer and cancels _cts. Its own comment says the source is never replaced, so every later Start passes a token that is already cancelled. The fix in the runner is small. The running check keeps the token it was given, which is now cancelled, and _cts gets a fresh source so the next Start has a live one. I prefer this to rebuilding the source inside Start. That approach could hand a new token to a second Start while the first run is still going, and it would mix up which run a cancel applies to. Tying the reset to the cancel keeps that reasoning simple.

The real work is the live test. It renders the runner for the XdOne device of the Changes pair and starts a check without awaiting it. After a short delay it calls CancelAsync and then awaits the first run. It asserts that the result is AbortedByUser, then awaits a second Start and requires Pass or Failed. Next it reads the stored checks for the serial from IComplianceCheckService and expects the newest two to be, in order, the second run's result and then AbortedByUser. That order probably assumes GetAsync returns newest first, which I still need to confirm. The delay is a guess at "mid-check". If the check finishes faster than that, the cancel hits a completed run and the first assert fails, which is at least a loud failure rather than a silent one.

ChangesDevicesAsync currently polls DeviceCache every 500 ms until both Changes serials show as connected, then stops discovery. That is racy for this test. A device can appear in the cache before DeviceService has taken in the discovery result, and taking it in renews the devices' comms. If the comms are renewed while the check is running, the run gets disrupted. So I will subscribe to DevicesDetected and collect serials under a lock until every serial in Pairs.Changes has been seen. After that, I wait for a ConnectedDevicesChanged message on the IMessageHub. Only once that arrives do I stop discovery and hand the devices back. Once that happens, nothing else talks to the ports.

Edge cases: DevicesDetected can fire more than once with partial lists, which is why I keep a union set. A ConnectedDevicesChanged that arrives before detection is complete is ignored. The wait is capped at 30 seconds through WaitAsync, so a missing rig fails with a timeout instead of hanging. The existing Assert that exactly two devices are present still produces the "run under with-device.sh" message in the other failure cases.